Input handlers that remove themselves, or another link, while they are being signalled break the dispatch loop, because the list changes while it is being walked. Handlers also get no pointer data in the per-frame input. Dispatch should tolerate removal during signalling and hand out pointer data along with button and axis data.

Right now the frame's InputData gets button and axis data only, so pointer data never reaches links. I'll call a pointer generator alongside the other two. SignalEvent walks a_InputLinkList directly with foreach. A link's Signal can drop itself from the stack, for example a menu closing on confirm, and that changes the list mid-walk. With a standard list, that throws on the next step. I'll iterate over a snapshot using ToArray. If the collection type lacks its own ToArray, that needs Linq, so I have to check the type. I prefer the snapshot to iterating by index or deferring removals, because it leaves the removal API alone. Links removed partway through are reset, so they fail IsValid and aren't signalled, and I'll note that in a comment.

The handled enum member is becoming Yes, so both comparisons in this file change with it. The blocking behaviour stays the same: the global pass still gates the stack pass. A test should signal a stack where the first handler removes itself or the next link, then assert that no exception is thrown and the removed link is not signalled.